Two problems in the ads and unzip helpers. If an interstitial is shown while another is already showing, closing it leaves the background music silent instead of back at its earlier volume. A zip with corrupt data should report failure through the completion callback, and the unzipper should still handle the next archive afterwards. Both failures leave the game quietly broken.

The ad manager's test already checks reward and interstitial callbacks, but never calls ShowInsert twice in a row. I suspect the manager saves the music volume each time an interstitial opens. The second call would then save the already-muted 0 and restore that on close. The test should play music, show the interstitial twice with a step between calls so any fade can finish, and check that the volume is 0 while the ad is up. After CloseInsert it should check the volume is 0.5 again. The fix probably belongs in the manager: save the volume only when no interstitial is open, not on every ShowInsert call.

For unzipping, the current test covers a good archive, a busy case and a missing file, giving true, false, false. It does not cover an archive whose deflate stream fails partway through. That failure probably throws on the worker, so the callback never fires or the busy state never clears. To build the case, I corrupt the first byte of the entry's deflated data. Its offset is 30 plus the name length and extra-field length, read from the local header at bytes 26 and 28. I only read the low byte of each field, which is fine for short names. The test expects a false result, then a fresh archive that still extracts with true. That confirms errors are caught and state is reset after a corrupt archive.